The XML report reader builds chart, table and matrix objects by creating each one and then setting its remaining properties one statement at a time. The report model types are records with init-only properties (`ReportChartObject` is; the table and matrix types probably are too), so those later assignments are not allowed and the reader does not build. I want every property, default and validation of these three object kinds set while each object is constructed. The reader's behaviour must stay exactly the same: which attributes are accepted, what missing attributes become, and which errors are raised and in what order.

Right now the `chart` case creates a `ReportChartObject` with only `Id`, `Width`, `Height` and `ChartType`. It then sets about forty more properties on `chart` one by one, from `DataSourceId` through `CustomThemeId`. The `table` case does the same for `Columns`, `AlternateFill`, `Grid`, `DynamicColumns` and `Headings`. The `matrix` case does it for `Aggregation`, `IncludeInExcel` and `Layout`. On `ReportChartObject` these members are declared `{ get; init; }`, so they can only be set during construction, and assigning them afterwards is a compile error. That is the real cause. The parsing logic itself is fine.

I could loosen the model to plain `set`, or switch to building a `with` copy. But the model is meant to be immutable, and a `with` chain would just re-create the object many times. The direct fix is to move every assignment into the existing object initializer, keeping each right-hand expression exactly as it is. Object initializer members are evaluated left to right in the order written. So the `Required`, `Optional`, `EnumAttribute`, `Number`, `Integer` and `Shape` calls still run in the same sequence as today. A document missing several attributes therefore still fails on the same one first. `Shape(element, ...)` on the element itself still runs before the initializer. The nested `Shape` calls inside the `Series`, `Band`, `Column` and `Heading` lambdas still run while those members are evaluated.

The explanatory comments go with their members. Several of them explain why a default is not simply the property's own default. `Axis` and `Aggregation` test the attribute's presence explicitly, falling back to `Category` and `Sum`. Optional numbers such as `BinWidth`, `LabelDecimals` and the four axis bounds stay null when the attribute is absent. `Explosion` becomes 0 instead. Matrices default `IncludeInExcel` to true through `excel`, while charts default to false. The table column alignment stays null when absent.

The `is { } grid`, `is { } dynamicColumns` and `is { } layout` pattern variables now appear inside initializer member expressions rather than standalone statements. I need to confirm the compiler accepts them there and that their names do not clash with other locals in the enclosing switch. The `result = chart`, `result = table` and `result = matrix` assignments stay as they are.

Alongside this, the property defaults on `ReportChartObject` are being corrected: `Legend` to `Auto`, `Grouping` to `Clustered`, `LabelContent` to `Value`, and `Theme` to `Classic`. These now agree with the fallbacks this reader passes to `EnumAttribute`. Since the reader always supplies an explicit fallback, that agreement matters mainly for other construction paths, such as JSON. Still, it is reassuring that the two now match. I should also check whether any other cases in this reader, or elsewhere, set init-only properties after construction. The same error would appear there.

A test should read a chart element that omits every optional attribute. It should pin down the defaults: `Axis` Category, `Aggregation` Sum, `BinWidth` and `LabelDecimals` null, `Explosion` 0, `IncludeInExcel` false, `Legend` Auto, `Grouping` Clustered, `Theme` Classic. A second chart test should set every attribute plus `Series` and `Band` children, checking that values and document order survive. For tables, a test should cover a column without `alignment` giving null, `Heading` fields in order, and optional `Grid` and `DynamicColumns`. For matrices, a test should cover `excel` missing giving true and `excel="false"` giving false. Finally, a case with two missing required attributes should confirm the reported error is the same one as before.